The device handler in UspStandardWeb.BusinessLayers.DeviceHandler still imports the encoders utility namespace and the email and email-notification operation namespaces, which it probably no longer uses. Clean these out so the file's dependencies reflect what it actually needs and the code is easier to maintain.

The handler's using block pulls in com.honeywell.usp.common.utilities.encoders, com.honeywell.usp.message.operations.emailmanagement and com.honeywell.usp.message.operations.emailnotificationmanagement. Nothing in the device handling appears to rely on encoders or on email types any more. Those references are probably left over from logic that has moved elsewhere or been dropped as part of the wider change. Unused usings are harmless to the compiler, but they suggest a coupling to email and encoding that does not exist. That misleads readers and makes it harder to drop the dependency later.

I am removing only these three directives and leaving the rest alone: Newtonsoft.Json, log4net, the device management operations, the device and common models, and WebApplication.Utilities. Before removing each one I still need to search the file for types from those namespaces, in case an extension method or a type comes only from one of them. The real check is that the project builds cleanly. Existing device handler tests should pass unchanged, because behaviour should not move.